The UI manager class has become hard to read and review. Parameters and locals carry names that say nothing, such as `split2`, `rMe`, `bttonType`, `s`, `b`, `v` and `h`. Several property getters assign to throwaway temporaries before returning them. A region header is misspelled as "Responeses". The game-type setup also builds game components with `new` just before overwriting them with the real attached component. I want this cleaned up so the code says what it means, with no change in behaviour. The shared game interface and its callers should use the same clearer names.

At the moment the properties that expose `GameR`'s `betChipPrefab`, `buttonContainer`, `leftButtonContainer`, `midButtonContainer`, `rightButtonContainer` and `winMarker` each copy the value into a local called `insArr` before returning it. Some of those getters set it to null first. The local adds nothing. Returning `game.GetComponent<GameR>()` and its field directly gives the same result with less noise, and the misleading "array" name goes away with it.

The more serious oddity is in the switch that picks `gameInterface` by `gameType`. Every case first assigns `new Game()`, `new GameSpinPrint()`, `new GameR()` and so on, then straight away replaces it with `this.game.GetComponent<...>()`. These types are components on the game object, so they are probably MonoBehaviours. Creating one with `new` never gives a usable component, and Unity probably logs a warning each time. Only the `GetComponent` assignment has any effect, so I drop the `new` lines and keep that one. If the component is missing, `gameInterface` still ends up null, exactly as it does today, because the second assignment already overwrites the first.

The rest is naming and small redundancies. In the remember-me parsing, `rMe` becomes `remembered`. The `EnablePlayButton` parameter becomes `buttonType`. `SwitchDouble`'s `s` becomes `enable`. `UpdateClaimTodayTicketResponse`'s `b` becomes `balance`. `UpdateGameTimer(v, h)` becomes `seconds` and `latePing`, and the default of true stays. `SplitIndicatorTxtUpdate` takes `split`. In the auto-claim request, the temporary `s` goes and `!AutoClaim` is passed inline. `uName.ToString()` on a string is dropped. `GetComponent<RectTransform>().transform.position` becomes `.position`, because a RectTransform is already a transform. In the win particle code, `parent.transform.position` becomes `parent.position`, which only compiles because `parent` is a Transform. The region header is corrected to "Responses". None of these edits changes a condition or a value.

Some changes have to go beyond this class. `UpdateClaimTodayTicketResponse` and `UpdateGameTimer` are declared on the shared game interface in `GameUtil`, so I rename their parameters there too. The parameter names of each implementing game class probably need the same update to stay consistent, and I still need to check those. The lag-ping code that calls `UpdateGameTimer` gets the same treatment: `isLagValue` becomes `lagSeconds`, and `Mathf.CeilToInt(lagSeconds)` is passed inline. `spun_id` becomes `userId`, and `spin_no` is read straight into a string. I also clean up the cryptic names in `InfoPanel`'s history loading and the `i1` loop counters in the bet-slot setup.

There is one risk with renaming parameters in C#. Any caller that uses named arguments such as `v:` or `h:` would stop compiling. I need to search the project for those before finishing. A renamed parameter in an interface does not force the implementers to match, but a mismatch would undo the point of the cleanup. Unity event hooks set up in the Inspector bind by method name, not parameter name, so those are unaffected.

There is nothing new to test, since behaviour should stay the same. A check should confirm the following. The project compiles with no new warnings, and the `new` MonoBehaviour warning should disappear. Each `GameType` still resolves `gameInterface` to the attached component. The auto-claim request still sends the inverse of the current `AutoClaim`. A saved login with a final field of "1" still fills the name input, joining every field except the last two. The timer still gets the rounded-up lag in seconds.